When HeroChainTable's load is retried after a failed attempt, the table abstract is read again. The per-file "loaded" state also carries over from the earlier attempt. The result is that a retry can skip sub-files or redo work. A retried load should start from a clean state and reuse the abstract it already has.

Today _LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName and sets m_strRealFileName when that succeeds, so a second call re-reads the abstract. The load routine already clears m_oMapCfg before it logs "Begin Load file". The comment there says this is so a retried load does not mix in rows from a failed attempt. But m_oTableAbstract.m_oMapFileIndex2Loaded still holds whatever true flags the failed attempt set. A retry would probably treat those file indexes as done and leave their rows out.

I'll make _LoadTableAbstract return true early when m_oTableAbstract and m_strRealFileName are both non-null. That keeps the abstract as-is rather than reloading it. In the load routine, right after clearing m_oMapCfg, I'll set every entry in m_oMapFileIndex2Loaded to false when an abstract exists. I'll keep the keys, because they describe the file layout. I must iterate over a copied list of the keys, since assigning to the dictionary while enumerating it would throw. A test should fail the first load partway through, then retry, and check that every sub-file is read again and no rows are duplicated.